Several methods in the rating control use local names that hide what they hold: `s`, `it`, `ssip`, `ssimv`, `rndstr`, `_SELSEGMENT`, `DataItem`/`DataFields`, and a `PreProcessed` flag whose name does not match what it reports. Anyone reading the style loading, postback handling, callback handling, image preloading or template rendering has to trace each variable back to learn what it is. I want these names to say what the values are, and the nearby comments to match, so the code can be read and changed safely. Nothing the control produces or does should change.

The control builds its CSS, its client script and its markup in a few long methods, and the locals there are named by accident, not by meaning. In the pre-render path, `subName` holds the chosen style name, which is "Style.CSS" unless `CSSStyleName` is set. `PreProcessed` receives the out flag from `GetStyle`, and the comment treats it as meaning the style holds `$SkinFolder$` placeholders. `rndstr` holds the path to SliderBackground.gif with a fixed query suffix appended. `instanceName` is really the key passed to `RegisterJavaScript`. Later, `it` and `ssip` hold a segment's image and id, `ssimv` holds a segment's value, and `DataItem`/`DataFields` hold a segment's generated markup and the regex placeholder it replaces.

The cause is plain naming debt, so the fix is to rename in place and leave the control flow alone: `styleName`, `FromResource`, `sliderURL`, `scriptKey`, `SegmentImage`, `SegmentID`, `SegmentValue`, `SegmentCode`, `Placeholder`, and `Segment` in place of `_SELSEGMENT`. I am not pulling out helpers, such as one for the four near-identical image-preload appends, even though that repetition invites it. Doing that would mix a structural change into what should be a change a reviewer can check line by line for unchanged behaviour. The comments that mention the old names move with them. "A preprocessed style" becomes "A resource style", and the postback comment refers to `eventArgument`.

`FromResource` is the one rename that carries a claim about meaning. Before settling on it, I still need to read `GetStyle` and confirm that its out value really means the CSS came from the embedded resource and not from a user file. If it means something else, the name and the comment would both mislead.

`RaisePostBackEvent`'s parameter becomes `eventArgument`, which matches the postback-handler interface's own naming. A parameter rename changes nothing for positional callers, but it would break any caller that uses a named argument. That is probably none, but it is worth a search. `SegmentValue` and `SegmentID` are also the names of properties on `RatingEventArgs`. In the methods where I introduce them as locals, I should check the class itself has no member of the same name that would now be shadowed. In the callback method, the existing local `EventArgs` already shadows a type name. I leave that alone, and the new `Segment` local must not collide with anything in that scope.

The literal values must stay exactly as they are: the "Style.CSS" default, the SliderBackground.gif suffix, the "rs_IntScr" key prefix, the `this.sgm_`/`sgmA_`/`sgmD_`/`sgmDA_` script prefixes, and the `$SegmentID_…$` and `$SegmentIndex_…$` patterns. The min/max loop keeps its starting values of 0, and the unknown-segment exception keeps its text. Only identifiers change.

Since no behaviour changes, tests should pin current output rather than new behaviour. They should cover:
- CSS loaded from the resource style, with `$SkinFolder$` replaced by the slider image path plus suffix.
- The instance script registered under "rs_IntScr" plus the CRC.
- A postback whose argument becomes `SegmentID` and whose `SegmentValue` and `RatingSegment` come from that segment.
- A callback with an unknown segment id that returns the "is not found" message.
- Preload lines emitted only for segments with non-empty images.
- `MnVl`/`MxVl` computed from the segment values.
- A template where both the id placeholder and the index placeholder receive the same segment markup.

Matching output before and after is enough to show the renames are faithful.